The detraction lot entry form has several faults. Ctrl+B opens lot search even when search is disabled on the toolbar. F1 in a grid cell can fire several times after repeated edits. A second new lot can save stale header data. Warnings about a missing rate, currency or service overwrite the amount column while another column is being edited. Blank amount or percentage cells crash the recalculation. The toolbar is not refreshed after a lot is loaded from search. Entry should behave predictably, and blank cells should count as zero.

The key handler calls u_AyudaLotes whenever Ctrl+B is pressed. The toolbar buttons follow the form's mode, but this shortcut ignores it. So a user in the middle of an edit can open lot search, which the toolbar deliberately blocks by disabling tsbBusqueda. The smallest fix is to gate the shortcut on that same button's Enabled state. That keeps one source of truth for whether search is allowed, and I avoid duplicating the mode logic. Related to this: when a lot is picked from search, CargaDatos runs but the toolbar and controls are not refreshed. I add a call to refrescacontroles after the load, so the enabled state probably matches a loaded lot.

In the editing-control event, the comment already admits the problem. The grid reuses its editing TextBox, and each edit adds another CapturarTeclaGRID delegate, so F1 runs once per earlier edit. Unsubscribing before subscribing is the usual idiom. Removing a handler that is not attached does nothing, so the first edit is fine. I rewrite the comment to describe the new behaviour.

In the header setup for a new record (u_n_opsel == 1), the code calls UltimoNumeroRegistro when CabFacturacionNew already holds rows, then adds another row. Every later assignment writes to Rows[0], which is the leftover row from the previous lot, and the table keeps growing. Clearing the table after UltimoNumeroRegistro means the added row becomes Rows[0] again. I keep the UltimoNumeroRegistro call before the clear, because it probably reads the existing header.

u_ValidaMontoDocumento is reached from more than one column. Whenever it bails out for a missing exchange rate, currency or service code, it writes j_importe_doc back into importe_doc. That value is captured in Examinar_CellBeginEdit only when importe_doc itself is the cell being edited. If the check fires while the user is editing another column, a stale amount from an earlier edit replaces a valid one. Each revert should only happen when the current cell's column is importe_doc. The messages, the early returns and the jump to mon_doc or codigo_servicio stay as they are. I also start capturing j_mcd_cuenta when cuenta_docu begins editing, following the same pattern already used for porc_servicio and the operation code. That way a prior account value is available in the same way.

For u_RecalculaDocusDolares, the doc comment says outright that an empty percentage or amount cell on a dollar row throws, because System.Convert.ToDecimal cannot take DBNull or an empty string. New rows routinely have such blanks when the rate changes. I switch both reads to iConvertir.aDecimal with a default of 0, which the form already uses elsewhere. I update the comment to say blanks count as zero. The total loop over DetFacturacion has the same problem when it reads importe_doc, so it gets the same conversion.

Tests should check these behaviours. Ctrl+B does nothing while tsbBusqueda is disabled. F1 fires exactly once after several edits of the same column. Two new lots in a row leave CabFacturacionNew with one row that holds the new company data. Triggering a missing-rate warning from a non-amount column leaves importe_doc unchanged, while the same warning from importe_doc reverts it. Changing the rate with a blank dollar-row amount yields zero instead of an exception. After a lot is chosen in search, the toolbar reflects loaded-lot state.